Many shell-session tests check what got posted by reading the posted-checks JSON directly. Each one rebuilds the path itself, joining the session folder, "Output" and "Checks.json". This repeated path logic ties every test to one file location and layout. If the way posted checks are stored or located changes, dozens of tests break one by one. The tests should get the posted-checks text from ShellSession, in one place, so future changes touch only that place.

Today each test that checks posting calls File.ReadAllText on Path.Combine(ShellSession.Folder, "Output", "Checks.json") and then runs string assertions on the result. They check things like "\"Payment\": 12.25,", single matches of "\"CheckNumber\": 1,", and the AddedToCheckNum fragment after CRLF is turned into LF. The same expression is copied across many test files. That copy is the whole problem: knowledge of where the harness writes checks is spread out instead of owned by ShellSession. I'll add a static ShellSession.PostedChecks() that returns the same text. Every call site then becomes a one-line swap, and the assertions stay as they are. That means the helper must keep the content and format the same.

A shared constant for the path would be an option, but it would still leave every test doing its own file I/O and still fix the single-file layout in place. A method keeps the option to change how checks are stored later. The helper should return the raw text unchanged, without normalizing newlines, since one test does its own Replace("\r\n", "\n") and others match exact spacing. Where System.IO was only used for this read, I'll remove the using. Files that still read Posted.log or guests keep it. The suite passing unchanged is the check that the helper returns the same content.